In the dashboard layout code, the variable holding the installed widget that matches a row is called `IW`. That name is cryptic and does not fit the naming used elsewhere. It should get a descriptive name so the code is easier to read and maintain, and behavior must not change.

While building each UserWidget XElement, the code reads the widget ID from column 0 of the row. It then looks up the matching entry in `layout.InstalledWidgets` with FirstOrDefault and keeps it in `IW`. If it finds one, it takes Column and Position from that entry. The two-letter uppercase name looks like a constant or type and says nothing about its role. I'll rename it to `installed` and update every use: the null check and the two property reads. I'm only renaming and not restructuring the lookup, because the aim is readability with no change in behavior.

Nearby code has the same kind of terse names, such as `wset`, `datalen`, `iwdg`, `idd` and `ints`. Those should probably get descriptive names in the same pass. Nothing changes at runtime, so a build plus the existing layout save and load behavior should be enough to confirm it. A test could check that Column and Position in the generated XML still come from the matching installed widget.